When the return's header data is read, several corporate indicators are never picked up: the Form 851 attachment flag, the life/nonlife consolidated flag, the personal holding company flag, the personal service corporation flag and the Schedule M-3 attachment flag. Downstream output may therefore carry stale or default values. Separately, each Form 8865 should show only its own Schedule B net income, never a total left over from another partnership.

In the block that reads the first row of dt_One, the code already takes incorp_year, incorp_date and incorp_month. The row probably also holds frm851_attach_ind, life_nonlife_consol_ind, pers_hold_comp_ind, pers_serv_corp_ind and schm3_attach_ind, but nothing reads them. So intLifeProRate1120, intConsol1120S, intPersHold1120S, intPersServ1120S and intHasSchm3 keep whatever they held before. I'll fill them in the same place, through FormatInt, so a blank or odd value converts the same way as the other integer fields. Where those variables are declared and used elsewhere still needs a look. The pairing of frm851_attach_ind with intLifeProRate1120 is unclear from the names, and I should confirm it is the intended mapping.

In the 8865 loop, dblNetincTotalF8865 is filled only when the Schedule B query returns rows. Nothing resets it first, so an 8865 with no Schedule B rows can inherit the previous partnership's total. That total then flows into Schedule K, and into Schedule L when the receipts and assets indicator is "0". Setting it to zero right before the query fixes this. A test should run two 8865s, the first with Schedule B and the second without, and check that the second shows zero net income. It should also check that each indicator comes through from the header row.